The organization object-count summary leaves out several kinds of objects. Access controllers, attendance zones, and Polon 4000 and Polon 6000 fire protection virtual terminals are never counted, so the summary understates what an organization contains. Anyone relying on it, for example to decide whether an organization is empty or to show how many objects it holds, gets incomplete figures. The summary should report these four counts like the others.

The method builds an OrganizationObjectsCountInformation by calling the generic Count<T>(organizationId) for each organization-scoped entity. Fire protection virtual terminals work differently: the code resolves each terminal's list item through an EntityStore of FireProtectionSystemVirtualTerminal, drops nulls, and splits them with OfType per vendor type (Ixdalin, Schrack, Siemens, and others). The Polon 4000 and Polon 6000 terminal types are never split out. OrganizationAccessController and OrganizationAttendanceZone are never passed to Count at all. Those four properties are therefore left at their defaults. I expect the info class already declares them and that other code reads them, but I still need to check that.

The fix keeps the existing patterns. OrganizationAccessController and OrganizationAttendanceZone get the same Count<T> call as the other entities. FpsPolon4000VirtualTerminal and FpsPolon6000VirtualTerminal get OfType counts over the already-loaded fireTerminals list, so the data is not fetched again. One thing to confirm is that GetListItemById returns objects of those concrete subtypes. If it returns a base list item, OfType will always give zero, although the existing vendor counts probably rely on the same behaviour. A test should create an organization with one access controller, one attendance zone, and one terminal of each Polon type, then check that each new count is 1 and that the other vendor counts do not change.